The doc comments on the NSImage extension methods that return newly allocated images contain typos. "returnd" should be "returned", and "NSIMage" should be "NSImage". The comments affected are on the preserved-dimensions, scaled-to-size and Base64 factory methods. These comments tell callers that they own the result and must release it, so they should read cleanly and name the type correctly.

Three comments in this extension class end with the same sentence: the caller is responsible for releasing the "returnd NSIMage". They sit above NewImageWithPreservedDimensionsForImageRep, NewImageScaledToSize and NewImageForBase64EncodedString. The sentence looks copied from one place to the others, so the same two typos appear each time. I am fixing only the comment text. The Export attributes, selector handles, method signatures and bodies do not change, so nothing at runtime is affected and there is nothing new to test.

I will correct "returnd" to "returned" and "NSIMage" to "NSImage" in all three comments. I could leave them alone, but these comments carry the ownership rule for the returned objects, and a misspelled type name makes them harder to search for and to trust. The Base64 comment also has "repsonsible". I am leaving that one unchanged so this edit stays limited to the repeated phrase. A later pass could fix it. The same phrase might also appear elsewhere in the project, which probably needs a quick search, but only these three spots are being changed here. A build is enough to confirm that nothing else moved.